Picking a claim in the claim search dialog is coded several times in the UI tests, in different ways. The reserves tests use their own short-number variant, and the depreciation test calls into the claims test class. One shared way that takes full claim numbers is wanted, so the copies stop drifting apart.

Today SiniestrosTests has an internal static ElegirSiniestro. It fills uneReclamo with int.Parse(numero.Substring(5)), so "2026-000901" becomes 901. It then invokes ubtnBuscar_Click, makes the first row of ugResultado active, and invokes bton_seleccionar_Click. The depreciation test reaches it through SiniestrosTests.ElegirSiniestro. The reserves tests keep a private copy instead. That copy types the short number "901" as is, clicks ubtnBuscar with PerformClick, and closes the search with busqueda.Aceptar(). Same task, two behaviours.

I'll move the helper into the shared test base, next to Campo and Invocar, as a protected static ElegirEnBusquedaDeSiniestros. A base-class method is better than an internal member on one test class, because every derived test class can call it without depending on a sibling. I'll fully qualify UltraGrid, since the base file probably lacks that using directive. The reserves helper stays as a thin wrapper that presses btnSiniestro and then delegates. Its callers must pass the full numbers, "2026-000901" and "2026-000903". Otherwise Substring(5) throws on short strings like "901". The helper assumes a "YYYY-" prefix and at least one result row. The tests should confirm that uteCodigoReclamo still reads "2026-000901", and that the deducible, reinsurance and depreciation dialogs still get the right claim.